The account view models still call account operations through GUtility.PlatBizExtend. Backup, restore, account creation, duplicate checks and cloud-disk upload should all go through the business extension at GUtility.BizExtend, so that every account operation runs through one layer and that layer's signatures.

In the backup view model, BackupDB is called on GUtility.PlatBizExtend and passes strErr by ref. It is bracketed by ACCT_WAITING and ACCT_COMMON messages, and "备份失败" is shown with strErr when it fails. The sibling view models are moving their ExistDB, RecoverAcct, CreateNewAcct, AcctRightsSynch and cloud-disk calls to GUtility.BizExtend. Those methods take out parameters where the old ones took ref. ExistDB also loses its product-ID argument, and the default path now comes from AcctGUtility.GetAcctSavePath("RSPath"). This backup call has to follow the same pattern, or it will be the only caller left on the old layer.

The change here is to call GUtility.BizExtend.BackupDB with the same arguments, passing strErr as out. With out, the callee has to assign strErr on every path, so the error text shown on failure comes only from this call. The busy-message bracketing and the catch stay as they are. A test should check that a failed backup still shows the callee's error text and clears the busy state. Other PlatBizExtend callers in the project probably still need a look.